Port detection for an IIS site fails when the site's binding includes an IP address, such as "127.0.0.1:8081:". Both the site-existence check and the site-port lookup should return the real port, 8081, for these bindings, not fail or return a wrong number.

IIS stores ServerBindings as IP:port:host. The port parsing assumes the IP part is empty. In IsWebsiteExist it strips every colon, so "127.0.0.1:8081:" becomes "127.0.0.18081", which Convert.ToInt32 cannot parse. SitePort only trims colons from the ends, which leaves "127.0.0.1:8081" for int.Parse. I'll take the second field after splitting on ':' in both places. That field is the port whether or not an IP or host header is present, so empty-IP bindings still parse as before.

SitePort's version gate compares GetIISVersion() against 17, which looks like a typo. It keeps the ServerManager branch from running on ordinary IIS 7+ machines, so I'll lower it to 7. The test should follow the duplicate-port assertion. It rewrites the Shop site's first binding through a DirectoryEntry to "127.0.0.1:8081:", presumably at W3SVC/2. It then asserts that IsWebsiteExist("Shop", out port) is true, that port is 8081, and that SitePort("Shop") is 8081.